The controllers look up items under the map lock in several places, each time by hand. The lookup for waiting on an item and the "still exists" check in the poll loops repeat the same locking. I want one shared way to do this, and behaviour must stay the same.

Today the info getter takes itemMapLock, calls TryGetValue on infoMap, and then checks found, item non-null and the ForceAsyncUpdate flag before it calls WaitForInitialisation. The poll loop does its own ContainsKey check under the lock for each id in the client snapshot before it calls InterestingItem and PollItem. The same code sits in the sibling controller, so the two copies can drift apart. I'll route the lookup through a single helper. It takes the lock and returns true only for a present, non-null item, which makes the separate null check fold away.

In the poll loop, the extra ContainsKey is redundant. InterestingItem is meant to check the id against infoMap under the lock itself, so I'll rely on that and say so in a comment. I still need to confirm it does this in every controller. If it doesn't, an id removed after the snapshot could be polled. Tests should cover four cases. A missing or null entry is not waited on. ForceAsyncUpdate returns at once. A normal call waits for initialisation. An id removed from the map before the poll pass is not passed to PollUpdateInfoItem.